The color-management screens name the same color kinds (RGB, CMYK, Spot, GRAY) through several separate, overlapping enumerations, with different ones in different view models and views. This makes it unclear which one is authoritative and easy for two screens to drift apart. Each kind should come from one shared definition, used everywhere these type strings are produced or compared. The rule-editing view model should switch over too. Its behavior must not change: visibility, enablement, read-only state, the default output type and the spot-name check on Apply should all work exactly as they do now.

This view model decides almost everything from string comparisons against enum names. CMYK and RGB input visibility check `InType.Equals(ColorSpace.X.ToString())`. `OutCmykEnability`, `OutSpotEnability`, `IsSpotNameReadOnly` and `SelectCanExecute` check `OutType` the same way. `_outType` starts as `ColorSpace.RGB.ToString()`, and `Apply` requires a `SpotName` whenever `OutType` is anything other than the CMYK name. Other places do the same job with `ColorSpaceType` and `AxisType`, so the project has several enums naming the same things. I want one `ColorType` to serve all of them, and this file is one of the places still on `ColorSpace`.

Because every check goes through `ToString()`, what matters is the member name, not the numeric value. The shared `ColorType` must spell `CMYK`, `RGB` and `Spot` exactly as `ColorSpace` does, case included. Otherwise `InType`/`OutType` strings that were set elsewhere, or probably saved earlier, would stop matching. A `Spot` versus `SPOT` mismatch would quietly make spot output look disabled and the spot name read-only. I still need to check that spelling in `ColorType`. I'm doing a straight swap of the enum reference rather than hard-coding string literals or adding a mapping layer. Literals would bring back the drift I'm trying to remove, and a mapping isn't needed if the names match. Nothing else in the logic changes: `InType` still has to be non-null, and `Apply` still asks for a spot name for any non-CMYK output, RGB included.

Other things need to change alongside this. The G7 density view and `InitDrawG7YAxis` move to `ColorType` too. That method compares against the name of `GRAY`, so `ColorType` needs that member with the same name. Once no callers are left, `ColorSpace` can probably be removed, but any remaining users need a search first. A test should pin down that the `ColorType` names for RGB, CMYK, Spot and GRAY match the old strings. It should also check that `OutCmykEnability`, `OutSpotEnability`, `IsSpotNameReadOnly` and `SelectCanExecute` give the same results for each output type, and that a fresh instance defaults to RGB.